The PVP recent-battles test taps the add-friend button on a Recent_cardUI row as soon as the row exists. At that moment the row may not have located its canvas yet, so the add-friend window has nowhere to open. The test should wait for a row that is fully ready and then confirm that the friend-added message appears at once.

Right now the test waits only until a live Recent_cardUI exists. It then taps OnButtonAddFriend and polls with RunUntil until "you have added Tobias to your friend list" shows up. The row finds its pvpMain_Canvas field when it starts, and the add-friend window opens on that canvas. So a row seen before it has started can take the tap with no canvas. The polling afterwards probably just hides a race rather than showing the real behaviour.

I'll move the wait earlier. The listing condition will also require Field(Live<Recent_cardUI>(), "pvpMain_Canvas") to be non-null, with a comment explaining why. Once the row is ready, the friend-added message should appear immediately after the tap, so I'll assert it with a plain Shows instead of RunUntil. That pins down that the add is visible right away. The check that fl_vesper's friendIds gains p_tobias keeps RunUntil, because saving it may take longer. Nothing outside the test needs to change.